In DrawMarkers, the local that holds the marker type is named as if it were an arrow, but it holds a vertical cylinder. The misleading name makes the method harder to read and invites confusion when someone changes the marker later. It should be renamed to match what it describes, with no change in behaviour.

In DrawMarkers, a local named arrowType is set to MarkerType.VerticalCylinder. It is passed to World.DrawMarker, along with the location, direction, rotation, scale, color and the other flags, for each marker within maxDistance of the player. Nothing about it relates to an arrow. The name is probably left over from an earlier choice of marker. I considered removing the local and passing the enum value directly to DrawMarker. I'm keeping it, because it sits next to the other locals (direction, rotation, scale) that set up the call's parameters, and that block reads well.

The fix is a rename to markerType, both where it is declared and where it is used in the DrawMarker call. No other use appears in the method. Behaviour is unchanged: same marker type, same distance check, same arguments in the same order. There is nothing new for a test to check beyond the build still compiling and markers still drawing as before.